Every test class in the lab test suite carries its own copy of the action-menu path suffix and its own copy of the helper that turns a world point into an "x y" screen string. These copies are the same everywhere, so a change to the menu prefab path or to the screen-point formatting has to be made in several files, and the copies can drift apart without anyone noticing. One shared definition of each should serve all the test classes, so that the copies no longer have to be kept in step by hand.

Right now MolecularTests has a private Menu constant, "/AnchorUI/InventoryActionsSimModePanel(Clone)/Root/ActionsMenu/Button", and a private static ScreenAt(Vector3). ScreenAt calls Camera.main.WorldToScreenPoint and formats x and y with InvariantCulture as "{0:0} {1:0}". LabTests, MechanicsTests and ElectricityTests carry the same constant, and LabTests and MechanicsTests also carry the same ScreenAt. MechanicsTests and ElectricityTests build an Actions constant on top of their Menu. The result is duplicated code in several classes with nothing to keep the copies matched.

The natural home is the Run class. Every test already drives the scene through it, and it already exposes a shared path constant, Inventory. So I'll put a public const Menu next to Inventory and a public static ScreenAt beside it, with a short doc comment. I considered a new static helper class for these. That would add another name for tests to learn, and Run is already the shared surface that every test uses, so I'd rather not split things further. ScreenAt is static because it depends only on Camera.main and not on any run state.

Keeping Menu a const matters. MechanicsTests and ElectricityTests define Actions as Menu + "/Actions(Clone)/" in a const initializer. That only compiles if Run.Menu is itself a compile-time constant, and a static readonly field would break it. I'll write Run.ScreenAt with System.Globalization fully qualified so Run needs no new using. Once LabTests no longer uses CultureInfo, its `using System.Globalization` becomes unused and can go. MechanicsTests still calls CultureInfo.InvariantCulture for float.Parse, so its import stays.

In MolecularTests, the Act helper, the 216 ml cylinder slider test and the communicating-tubes test reference Menu, so they switch to Run.Menu. The clip placement in the communicating-tubes test uses ScreenAt, so it switches to Run.ScreenAt. Content, the device path constants, Stop and Place stay as they are. The other classes need the same switch at each call site. That covers the LabTests gizmo drags and magnet/core menu interactions, MechanicsTests' Place, the gizmo and rotator drags and the ball menu clicks, and ElectricityTests' Use. I need to catch every use, because a leftover bare Menu or ScreenAt will simply fail to compile once the private members are gone. That makes missed spots easy to find.

One edge to watch is behaviour. The shared ScreenAt must produce exactly the same string as the old copies: rounding with the "0" format, a space separator, and invariant culture so locales with a comma decimal separator don't garble the output. Any difference would shift mouse coordinates and break placement-sensitive tests like the tube clips or the gizmo drag to 0.5. I'll copy the body as it stands. The menu string must also match character for character, including "(Clone)".

No new test is needed. This is a pure refactor, and the existing suites are what confirm it. The communicating-tubes levels (72 мм, then 53 мм and 10 мм), the cylinder reading of 216, the gizmo move to x 0.5 and the magnet rotation to 180 should all still pass unchanged. If any of them moves, the shared helper differs from the old copies.